A UINumber counter can stall instead of counting up to its target. When the per-frame step falls below one unit, for example at high frame rates or with a small animation speed, the displayed number never advances. It should always keep moving toward the target and finish.

Right now numberAnimated is an int. Each frame I pass it through Mathf.MoveTowards with a max delta of Time.deltaTime * animateSpeed, then cast the result back to int. If that delta is under 1, the cast throws away the fractional gain and the value lands where it started. The number freezes and the finished callback probably never fires. The existing comment even states this limitation. I could keep a float accumulator next to the int, but that adds state. It is simpler to round the step up with Mathf.CeilToInt, so every frame moves at least one whole unit. MoveTowards still clamps at the target, so a rounded-up step cannot overshoot.

The catch is a zero step. If deltaTime or animateSpeed is exactly 0, the ceiling is still 0. That is probably fine, since it means paused time. Negative targets work because MoveTowards handles direction. A test should drive a small deltaTime and check that numberAnimated rises each frame and ends exactly at target. I also need to update the comment.